The boss test that checks the boss has moved to the player's row assumes that row sits at y = 0. If the row sits anywhere else, the test fails even though the boss behaves correctly. It should check the boss's position against the player's actual row.

After three strikes land via WaitForHit, the test asserts that boss.transform.localPosition.y lies between -20 and 20. The comment explains that each strike jolts the boss by up to 5. That range only means "at the player's row" if the row's y is zero. This hard-coded centre is probably why the check breaks or misleads whenever the row is positioned elsewhere.

I'll read the row's y from Battle.HitArea.transform.parent.parent.localPosition.y and centre the same ±20 tolerance on it. I could hard-code some other constant, but it would break the same way the next time the layout moves. Using the grandparent assumes the boss and that transform share a parent space, so their local y values compare directly. That is probably true, but it still needs a look. Nothing else needs to change. The test should keep pinning that after the strikes the boss sits within 20 of the player's row.